The business collection classes, TechnicianReports among them, still sit in a namespace with opaque placeholder segments and refer to framework types through matching placeholder prefixes. Meanwhile their aliases and other references already point at the real LanmeRel.HelpDesk and LanmeRel.Core namespaces. Move these classes into LanmeRel.HelpDesk.Business and make them resolve framework types through LanmeRel.Core, so the code reads clearly and the mixed naming is gone. Behaviour must stay the same.

TechnicianReports currently declares itself in N0.N1.N12. It imports N0.N3, N0.N3.N5, N0.N3.N6, N0.N1.N13 and N0.N1.N12, and it qualifies PersistentObjects, BusinessApplication, DaoRow and MapTable as N3.N5.* and N3.N6.*. Its own aliases for THdRequest and RequestResultTable already point into LanmeRel.HelpDesk.Data, so the file mixes two naming schemes. I am mapping N3 to LanmeRel.Core, N5 to Core.Business, N6 to Core.Data, N13 to HelpDesk.Data and N12 to HelpDesk.Business. Sibling classes like Agents and TechnologyCollection show the same pattern, and Customers uses a BRANEVIK alias for N0, so the move has to cover them in step. Otherwise a class left in N0.N1.N12 would lose sight of types it shares with the rest.

Inside namespace LanmeRel.HelpDesk.Business, partial qualifications like Core.Business.PersistentObjects and Core.Data.DaoRow resolve through the enclosing LanmeRel namespace. That keeps the explicit-prefix style without spelling out full names. TechnicianReportDetails needs its N1.N13.RequestAgreementTable reference turned into HelpDesk.Data.RequestAgreementTable. Things to check: no stale N0 references remain elsewhere, and any BusinessType GUIDs on other classes stay untouched. The build compiling cleanly is the main test. A smoke test that fills TechnicianReports should also confirm that rows still come back via RequestResultTable.